TokenTagger only implements ITagger directly and holds its own Document, so it lacks the key, orderings, language flag and tags-changed notification that the other taggers share. That leaves it out of step with them. It should fit the common tagger shape the rest of the code expects.

Today TokenTagger implements ITagger<ITokenTag> by hand. Its constructor only stores the ICodeDocument in a Document property with a private setter, and its virtual ClassifyToken returns no classification unless a derived tagger gives one. Callers that expect a tagger to expose Key, Orderings, IsForLanguage, a TagsChanged event and a GetTags over a NormalizedTextSnapshotRangeCollection find none of that here. The shared TaggerBase<T> now provides all of these, including Document. So I derive from it and pass "Token" as the key, no orderings, the document, and true for being for the language. I drop my own Document property so it doesn't hide the base one.

GetTags is abstract in the base, so I have to override it. This tagger holds no tokens, so it yields nothing, and a test should pin that an empty enumeration comes back for any ranges. A test should also check that Key is "Token", that Document is the document passed in, and that IsForLanguage is true. ClassifyToken stays as it is.